The home screen still refers to the 3D measurement sketch type by its old name, P2P_Measure3D. The rest of the app now uses the consolidated SketchType names (Plan, Facade, SketchOnPlan, SketchOnPhoto, Measure3D), and the dialog tile setup already calls Measure3D. The home module has to use the same name so it builds against the renamed enum. The 3D measure tile must still show its text, show its large icon and open a new 3D sketch.

Right now the home module maps SketchType.P2P_Measure3D to the text id "home.measure3d" and to the image "ic_measure_3d_large". The Measure3DTile passes that same value to GetTextIdOnSketchType, to GetImageResourceOnSketchType and to ActiveModule.LoadNewSketchAndDoc. Elsewhere the enum is being cleaned up: P2P becomes Plan, and MeasurePlan and MeasureFacade give way to Plan and Facade. Probably P2P_Measure3D is being replaced by Measure3D, which the dialog subclass already uses. If so, this file would no longer compile, so every use of the old name has to move to the new one.

I keep the change to a straight rename in both switch statements and in the tile initialiser. I leave the page type PageSketchP2PMeasure3DModel, the ActivateNewP2PArgs argument and the purchase gating alone. Those are not SketchType members, and renaming them belongs in a separate change. The tile's text id, image and load action all go through the same enum value. If I miss one spot, the text would probably fall back to some other branch or a new sketch would get the wrong type. I still need to check the default branches of both switches and any persisted sketch data that stores the type by name, because old saved documents could carry the retired name.

A test should check three things: GetTextIdOnSketchType(SketchType.Measure3D) returns "home.measure3d", GetImageResourceOnSketchType gives the id for "ic_measure_3d_large", and invoking Measure3DTile's LoadPageAction requests a new sketch of type Measure3D.